TestGame.LogIn skips the guest login whenever the game is already in the main scene with a nonzero player ID. After a test has logged in with a named account, later tests therefore run as that account, not as a guest. LogIn should make sure the session is the guest's.

Right now LogIn returns early when InMainScene is true and PlayerData.Instance.ID is nonzero. That check only proves that some player is logged in. The account-login test in NetTests is changing: after the wrong-password attempt it now types the right password, taps bt_User and asserts it reaches the main scene as "Tester" with ID 10001. Once that test has run, any later test that calls LogIn would silently keep the Tester session, and results would depend on test order. I tighten the early return so it also requires PlayerPrefs "login_mode" to equal UI_Register.LoginMode.guest. I am assuming the game writes that key on each login, which I still need to check.

I prefer this to logging out at the end of the account test. It keeps LogIn self-correcting no matter which test ran before it. If the mode differs, LogIn falls through to ToRegisterScreen and taps bt_Guest as usual, and I should check that ToRegisterScreen leaves the main scene cleanly from an account session. I also update the doc comment. A useful test runs the account login and then LogIn, and checks that the guest player data comes back.